The update service under Calretec.ExpertEstimation.Domain.Services.Update imports several namespaces it probably no longer uses: the matrix Internal and MatricesCostEstimates namespaces, the group resource Internal and Unit namespaces, and Interfaces.CostSchedules. These stale imports add noise and unused-using warnings. As types move and collide elsewhere, they also make ambiguous names more likely. The file should keep only the imports it needs, with no change in behaviour.

The file's header still pulls in namespaces for matrices and resource groups. Nearby code is being reshuffled at the same time. In one calculator file, `Matrix` now has to be spelled with its full namespace once more namespaces are imported, which shows how a loose `using` can turn a plain type name ambiguous. I want each service file to import only what it uses, so new types elsewhere don't cause collisions here. I'm removing the directives rather than fully qualifying names in this file because nothing in it should need these namespaces. Qualifying would only hide dead imports.

The main edge case is extension methods and types that are resolved only through one of these namespaces. If a call in the body quietly depends on one, removing its `using` breaks the build instead of changing behaviour. So I'll rebuild and check for unresolved names before settling on which directives go. The remaining imports stay as they are. There's no runtime behaviour to test beyond a clean compile. The existing update-service tests should pass unchanged, which confirms nothing depended on the removed namespaces.